The Pelrebex AT code does not line up with the names the rest of the solution uses, so it does not build cleanly with the other equipment and business modules. Incoming "RING" notifications should be reported as carrying no status, and the AT handler should accept members defined elsewhere.

When the frame parser sees "RING" anywhere in the frame data, it builds a StatusResponseFrame with ATStatus.Unknown, passing the internal data and the count. RING is an unsolicited notification, not the result of a command, so the honest value is "no status" rather than "unknown". I need to check that ATStatus has a None member. I could instead add an alias to the enum, the way other enums here are getting extra names such as None = All. But using None at the call states the meaning directly and needs no extra enum member. The RING check still comes before the "OK" check, so a frame holding both is still treated as RING. I leave that order alone.

PelrebexAtHandler also has to become partial, probably so that another file can add members that callers expect. Every other declaration of the class must also be partial and use the same namespace and a compatible base, CommandHandler. A test should feed in a frame containing "RING" and check that the status is None and that the data and count come through. It should also check that an "OK" frame is still handled as before.